Exporting terminology to XML produces a malformed file whenever a record has a field code that is not a legal XML name, such as one starting with "@". Other XML tools then cannot load the export. It should always be well-formed XML, and the original field code should still be recoverable from the element name.

The XML writer in the terminology parser builds each field element by pasting the raw field code into the tag, as "<" + field + ">" or "<" + field + " />". The parser accepts whatever field-code pattern the caller supplies, so a code like "@dom" is possible. It turns into an element name that no XML parser will take. The CDATA body is already protected by splitting on "]]>", so only the names are a problem. I'll pass the name through XmlConvert.EncodeName for the opening, closing and empty-element forms alike. That escapes illegal characters, plus an underscore that would otherwise read as an escape sequence, so ordinary codes come out unchanged and existing exports stay as they are. Any code can be reversed with XmlConvert.DecodeName. Stripping or replacing characters would lose information and could make two codes collide.

The test parses a record using the pattern "[A-Za-z_@]{1,30}" and exports it to a temp file. It loads the file with XDocument, which fails if the XML is malformed. It then checks that the last field of the record decodes to "@dom" with value "law". That assumes the codes come out lowercased, which is probably what the parser does but is worth a quick look.